Several internal render steps ask for an output path policy named CreateUniqueDirectory: the per-page compare render, and the legacy Office-to-image path (the intermediate PDF, the raster pass and the BMP transcode). That name probably does not match what OutputPathPolicy actually offers, so these paths do not build or behave as intended. These steps should use the same collision-avoiding, one-file-per-request output behaviour that the other preview and analysis renders rely on. That way compare views and legacy image exports work again and never overwrite existing files.

Today the compare renderer builds a one-page request with ImageFileNamePattern "compare" and OutputPolicy set to CreateUniqueDirectory, then calls Single on the result. The legacy Office image path passes the same value three times. It goes to the COM PDF request written into temporary.Path, to PipelineRequest for the PdfToJpg or PdfToPng raster pass, and to _imageTranscoder.Transcode when a bitmap is wanted. The name reads like it belongs to a different naming scheme. I still need to confirm which members OutputPathPolicy defines. The preview and duplicate-detection callers I am fixing alongside this all move to UniqueName, which tells me that is the policy the pipeline really supports.

I could add a directory-per-output member to the enum instead. That would create a second, untested path-layout behaviour, and it would change where outputs land compared with every other caller. These scratch renders already write into dedicated directories, such as temporary.Path or a per-page output folder, so a unique file name is enough to avoid collisions. Keeping files flat also leaves the pattern-based names intact.

The edge case that matters is the Single calls. A request for one page and one input must still yield exactly one file under UniqueName. If a name collides, the policy should rename the file rather than add extra files. A test should check that the compare render returns exactly one image. It should also check that the legacy Office-to-PNG path and the BMP path each produce one output per page in the target folder, and that a pre-existing file with the same name gets a new unique name instead of being overwritten. A full build also needs to succeed, since the other references to missing policy names are being fixed at the same time.